A few local and parameter names have odd casing or misleading meanings. One example is `seriaLizedBars` in the player bar loading code in PlayerManager. They make the code harder to read and search. Rename them to clear, correctly spelled names so that later maintenance is easier. Behaviour must not change.

In PlayerManager, the bar loading routine builds a list of serialized PlayerBar strings. It adds each bar to player.playerData.barDictionnary and then sends the list to the owning client through TargetRpcBarLoading. The list is called `seriaLizedBars`, and the stray capital L is easy to mistype when searching. The same spelling is used as the TargetRpc parameter name and inside its foreach. I rename all of these to `serializedBars`.

Changing a parameter name on a TargetRpc should not affect how the call is sent, because arguments are passed by position. Still, it is probably worth checking that nothing refers to the name directly. I leave `barDictionnary` alone, because it is a field that other code likely uses, and renaming it is a separate change. I also tidy similar names in other classes, such as the method `ResetGlowLHighLight` and some locals, updating every caller. The test should confirm that the project still compiles and that a client still receives and deserializes its bars.